The Brain Cruncher puzzle does not use the same codes as the rest of the game. Its difficulty range and its operation picks are keyed to one set of constants. The difficulty chosen on the options screen and the operation codes the expression generator uses come from another set. When the two disagree, the chosen difficulty may not set the number range, and an operation code from the generator may not be understood. Brain Cruncher should read the same difficulty and operation values as the rest of the game, so each difficulty gives its intended range.

`BrainCruncherUtils` has two switches. One is on `GameParams.OPTION_MODE`, and its cases are labelled `GameConstants.BASIC_OPTION`, `L99_OPTION`, `L999_OPTION` and `L3GIT_OPTION`. These set `_maxRand` to 15, 55, 99 or 135. The other is on the operation, with cases labelled `GameConstants.ADDITION`, `SUBTRACTION`, `MULTIPLICATION` and `DIVISION`. `getOperation` also returns those `GameConstants` values, and falls back to addition when rand lands just past the summed weights. Meanwhile, the options screen and the expression code work with `GameParams` difficulty values and `ExpressionUtils` operation codes. So the value being switched on is written by one vocabulary and matched against another. I have not checked that the numbers coincide, and probably nothing keeps them in step.

The mode switch has no default, so that is where a mismatch hurts most. If `OPTION_MODE` matches no label, `_maxRand` keeps whatever it held before, and the range quietly stops following the difficulty. Translating between the two sets inside this class would still leave two sources of truth. It is cleaner to switch directly on the `GameParams` difficulty values and to return and match the `ExpressionUtils` operation codes. Then a value stored by the options screen or produced by the generator means the same thing here. C# case labels must be compile-time constants, so every replacement has to be a `const`. That is worth confirming for each one.

The step logic stays as it is. Addition, subtraction, multiplication and division keep their rounding and their zero handling for `preResult`. Other code still refers to the old `GameConstants` names. `OptionController` is moving its `TYPE_MODE` cases to new `GameParams` names at the same time. I still need to search for remaining uses before `GameConstants` can be trimmed.

A test should loop over every difficulty from very easy to hard. For each one it should check that `getMaxRandom` gives 15, 55, 99 and 135 in order. Then, for each whole `preResult` from 0 up to that bound and each operation from plus to div, `nextExpress` should return whole numbers that keep the relation:
- For plus, the second number minus the first equals `preResult`.
- For sub, the two numbers add to `preResult`, and the second is not negative.
- For mul, `preResult` times the first number equals the second.
- For div, the first number is non-zero, and the two numbers multiply back to `preResult`.

The test should also pin that `getOperation` with an argument below 2 only ever returns plus or mul.